The menu-state value meaning "no menu is open" is named `None`. That reads ambiguously next to C#'s null and other "None" values, and it makes checks like "are we outside menus?" harder to read at a glance. I want the name to say plainly that the player is not in any menu. Controller detection and every other menu-state check must behave exactly as before.

Right now `ControllerDetector` compares `GameState.menuState` against `GameState.MenuStates.None` in two places. The first is the gate that only polls `CONTROLLER_CHECK` when the game state is Normal or Choice and no menu is open. The second is in the switch-to-controller path, where a Choice state with no menu open leads to selecting the first child of the choice group. In both places the enum value is meant as "not in a menu", but `None` doesn't say that.

I'm renaming the enum member in `GameState.MenuStates` and updating every reference to it. I'm not adding an alias or a helper property, because that would leave two names for the same state. The enum declaration and probably several other scripts use `MenuStates.None`, so I need a project-wide search for them. I also need to check for serialized or string-based uses of the name, which the compiler won't catch. The conditions here keep the same logic and only the identifier changes. The build must still compile, and controller switching should still happen only when no menu is open.